After a bookmark is added or updated, it only comes back into the preview list when the channel is not in the Stop state. The state that actually plays nothing is layout editing, so that is the one that should exclude it. Otherwise bookmarks are wrongly dropped or wrongly shown, and the preview list stops matching what the channel displays.

Today the re-insert branch needs three things: isUpdate is set, _videoChannel.State is not VideoChannelStateType.Stop, and _playPresenter.CurrentPlayTime is not DateTime.MinValue. When all three hold, it checks the bookmark's LocalTimeRange against the window that extendPreviewRangeForPosition builds around the play time. The state enum seems to use Live, Archive, Rollback and LayoutEditing now. The visibility switch elsewhere uses the first three. The constructor skips creating the bookmark controller when _isEditingOn is set. So the state to exclude here is LayoutEditing, the one where the channel plays nothing.

I am only swapping the state in the condition and updating the comment to match. The play-time guard and the window test do not change. A bookmark outside the window is still dropped. A test should check two things. An updated bookmark that overlaps the window is put back in a playing state. It is not put back in LayoutEditing or when CurrentPlayTime is MinValue. I also still need to check any other place that compares the state against Stop.